The CSV import and export helpers hand back their failure exception through a parameter that callers must pass in already set, though they only ever read it afterwards. The exception should be a pure result of the call, and every caller, including this ETF export, should build against that.

Right now this view model exports two tables, the main data and the entrust info from `getEntrustInfoDataTable`, through `FileHelper.ExportCSVFile`. Each call passes its own exception by `ref`: `ex` for the first and `ex2` for the second, both set to null beforehand. Both exports always run, and `flag3` combines the two results before any message appears. The helper's exception parameter becomes an output, so every `ref` argument has to become `out`, or the caller will not compile. That includes this file and the other export and import callers across the view models. I am changing the argument modifier, plus one `QuoteLevel` comparison in the shell view model that gains an `(int)` cast. The paths, the table building and the order of the two exports stay as they are. The null initialisations become redundant but do no harm.

With `out`, the helper must assign the exception on every path, including success, so callers can no longer see a value left over from before. What it assigns when a call fails without throwing still needs a look. The import callers read `.Message` directly when the call fails, while one export caller checks for null first. A test should call both helpers on a path that succeeds and one that fails, and check the returned flag and the exception together. It should also confirm that this two-file export reports failure when either write fails.